The Schedule programs window shows programs, their segments and events, but not what the Schedule actually put on air or cancelled. Operators want to see that log for a chosen date, defaulting to today, right in the same window, so they can check what happened without looking anywhere else.

ScheduleAdminViewModel manages programs, segments and events over ScheduledProgramRepository. The repository already records the bitácora when the Schedule sends a program to air, through UpsertBitacoraEventAsync and MarkEventTransmitidoAsync, and it offers GetBitacoraAsync with a date filter. Nothing in the admin view reads any of it. I'll give the view model a Bitacora collection and a BitacoraFecha string in aaaa-mm-dd form, starting at today. A command reloads the collection from GetBitacoraAsync, trimming the date and passing null when it is blank so the user gets every date. The window starts the first load from its constructor, since the XAML can't trigger it.

The test should pin the real path end to end. It writes the bitácora entry and marks it transmitted the way the Schedule does, then sets the fecha and loads. It should find exactly one row for the program, with Estado "Transmitido" and the transmission timestamp formatted to seconds.